This helper class that reads alignments, COGO points, drainage features and item-type instances from the active file has accumulated misleading names and dead code. Variables holding a DgnFile are named as if they were models. Several names have typos ("itemTypleLibName", "libFileEmunerator"). One item-host variable says "Conduit" but wraps a node. There are unused locals, a discarded return value and a redundant cast. I want these cleaned up so the code reads truthfully and is easier to maintain. Runtime behaviour must not change at all: same searches, same results, same side effects.

The class reads ORD data from the active file. It gets the active DgnFile through Session.Instance.GetActiveDgnFile() in several methods, but stores it under names like activeDgnMdel or activeDgnModel. That suggests a DgnModel, when what follows is FindLoadedModelById and GetModelIndexCollection on a file. A reader has to check the type every time. I'll rename these uniformly to activeDgnFile, in the alignment reader, the COGO point reader and getGeometryModelIDs. The DU features method already uses currentDgnFile, which is accurate, so I'll leave it alone.

Next come the spelling slips. itemTypleLibName appears in both GetDUFeatures and GetDUItemTypeInstances. The only place it is used in a string is when it is concatenated into "DgnCustomItemTypes_" + ..., and the value "SOLRIMEX_DU" itself is correct. So renaming it to itemTypeLibName is purely cosmetic, and so is libFileEmunerator becoming libFileEnumerator. The name smSubShareGeometry doesn't say anything useful, so subsurfaceModel fits better for what SubsurfaceModel.Create returns.

One name is actively wrong. In the structures loop, customStormSanConduitFD wraps node.FeatureDefinition.Element and queries SOLRIMEX_StormSanNode. It deals with nodes, not conduits. I'll rename it customStormSanNodeFD so it matches customStormSanNode just above it. Likewise gmItemTypes in GetDUItemTypeInstances holds DUFeature objects from GetDUFeatures, so duFeatures is more accurate. isSSOT in ConvertUORToMeter is unclear; what it governs is whether the value is returned unconverted, so coordsInMeters states the meaning. I need to be careful that getORDVersion still gets the same out parameter.

Then the dead code. The ModelIndexCollection modelIDs locals in the COGO reader and in GetDUFeatures are never used, because both loops go through getGeometryModelIDs(). The cData and cNotData lists are never filled or read. relationshipInstances is fetched and then ignored, because the foreach calls GetRelationshipInstances() again. I'll drop the local and keep the loop call, so the call now happens once per instance instead of twice. valueReading captures the bool from TryGetStringValue and is never read. I'll keep the call, since its out value is used, and drop only the assignment. The (DgnModelRef) cast on dgnModel is redundant; ConsensusConnection takes a model elsewhere in this file without a cast, and the parameter probably converts implicitly. I'll confirm that the build still picks the same constructor overload.

I'm deliberately not restructuring anything. There is an empty foreach over relationship instances, a repeated FindLoadedModelById call per id, and swallowed catch blocks. Those invite deeper changes, but any of them could shift behaviour, and this pass is meant to be behaviour-neutral. The same goes for the side effect where GetDUItemTypeInstances calls GetDUFeatures, which deletes items. The comment documents it and it stays as is.

For verification, the code must compile without new warnings. Beyond that, a run against a sample file should give identical alignment, COGO point, DU feature and item-type instance lists before and after. ConvertUORToMeter should return the same values in both the meters and the UOR branch. Because GetGetRelationshipInstances-style calls and GetModelIndexCollection calls are removed, I'd also check that the calls that remain still do their work the same way, though I expect nothing depends on their removal.